The network manager in our Unity client misbehaves under error conditions. When building an HTTP request throws, the coroutine still waits on a null request and callers never hear about the failure. Resending queued game-server messages can loop forever or fault while iterating. Stopping the reconnect routine does not actually stop the one that is running. We want failed HTTP setup to raise the failure notification, resends to finish cleanly, and reconnects to be cancelled for real.

In both HTTP coroutines the request object is created inside a try block. When that throws, the catch only logs a warning and execution falls through to `yield return www` with `www` still null. After that the error check and the callback logic run against nothing, and observers waiting on `failID` are never told. I plan to check for null right after the catch, notify with `failID` when it is non-zero (the same guard the failure path probably uses), and `yield break`. The reconnect cleanup is also wrong. It calls `StopCoroutine(reconnectGS())`, which creates a fresh enumerator and stops that, so the running coroutine keeps going. The handle is already kept in `reconnetCoroutine`, so I will stop that handle instead, in both places.

The resend routine has two traps. It iterates `reqMsgDic.Values` while calling `SendProtocolToGS`, which probably adds to or updates that dictionary, and that breaks enumeration. Iterating a copied list avoids this. It also drains `failMsgQueue` with `while Count > 0`. If a send fails again, the item is probably put back in the queue and the loop never ends. Counting down from the starting count means each item is tried exactly once per pass. Tests should cover a faulting request constructor causing one fail notification, a resend that re-enqueues and still returns, and a reconnect that actually halts once it is cancelled.